The license manager no longer matches the classes around it. The welcome dialogs and the solo license manager now use different names and members: the dialogs call GetEmail(), NetworkShareFolder(), GetDefaultShareDirPath(), FreeTrialStatus(), GetSoloStatus() and ProductNameAndVersion, and the solo side exposes PrimeManagerForUse, Activate, DeactivateLocal, RefreshSubject and ExitNow. As things stand, the project will not build against them. Two behaviours are also wrong. An explanation passed to the crash logger is dropped whenever it is actually supplied. The trial gauge shows days used instead of days left. Callers need a manager that builds and reports correctly.

Right now LicenseManager is a thin facade over the solo manager, the free-trial manager and the crash report. Its method names no longer match either side. The welcome dialogs ask it for GetEmail(), NetworkShareFolder(), GetDefaultShareDirPath(), FreeTrialStatus(), GetSoloStatus() and ProductNameAndVersion. Meanwhile it still calls solo members like VerifyWorkstationAndDongle, GetLicensee, SoloStatus, ActivateSoloLicense and ExitIfNecessary. The solo manager now exposes PrimeManagerForUse, GetLicenseeInfo, SoloLicenseState, Activate, ReactivateLicense, DeactivateLocal, RefreshSubject, ExitNow and InstallationID. So the fix is mostly a reconciliation. Each facade member gets the name its callers use and forwards to the member the solo or trial manager actually has.

I could add thin aliases and keep the old names alongside. I'd rather not. Two names for one operation would invite the same drift again, and nothing here suggests the old names have callers left. The licensee accessor becomes a read-only License property, and the internal null checks use it. Date reads switch from SecureDate.GetNow() to SecureDate.Today, which is probably the member the date helper now offers. The comparisons themselves stay as they are: the strict "before expires" check, the 30-day lapse, the 1400-day flag, and the renotify-on-or-before check.

Two real bugs ride along. First, LogCrash only forwarded the explanation when it was null or empty, which is the inverted test. LogException should set the report's Log to the explanation when one is given, then send the report as before. Second, the trial figure was 100 × DaysUsed / 10. The dialogs want a remaining figure, so GetTrialPercentRemaining returns 100 × (10 − DaysUsed) / 10. Five days used then gives 50 and zero days gives 100. Past ten days the value goes negative, and I still need to look at whether the dialog's progress bar copes with that.

Several members change meaning rather than just name. OnExit replaces SetUpdateProxy: it releases the network seat and then calls UpdateManager.CheckForUpdates with the update code and current version. Disconnect no longer wraps its own Environment.Exit. It defers to the solo manager's ExitNow, which handles the release and the exit itself. Disable keeps the exit-on-true shape around DeactivateLocal. GetPid replaces GetProduct and returns SoloProducts.ProductId for the product. ProductVersion reads a stored productVersion field instead of SoloProducts.Version, so the constructor probably needs to assign it; I still need to check that. The trial side gains RegisterTrial, UnlockTrial, RemoveFreeTrial, which maps to GiveUp, and a WhyState property over DisabledReason. GetEmail reads the trial's Email. The network helpers map onto NetworkPath, LastNetworkShare, SetEngineerContact and the three-argument Activate.

Beyond this file, FreeTrialManager needs to expose Email, GiveUp and DisabledReason. Each caller that used the old names needs a look, including whatever invokes SetUpdateProxy, ShowLicense or LogCrash. ShowLicenseInformation keeps its behaviour under the new name. The startup flow keeps its order: prime, trial query and welcome dialog on failure, then solo result first and the unlocked trial second. Only the member names change there.

Tests should cover the following:
- LogException sets Log for a non-empty explanation and leaves it untouched for null or empty.
- GetTrialPercentRemaining returns 100 at zero days, 50 at five and 0 at ten.
- ProductVersion returns the value passed to the constructor.
- The License property stays null until one of the startup paths assigns a licensee.